Lazy-loaded navigation properties on our service models throw when the referenced record cannot be found, for example when a foreign key points at a row that was deleted or never existed. Touching something like the rider or driver-from-destination reference on a travel record then fails the whole request with an index error. When the lookup returns no rows, these properties should return null, the same as they already do when the key is unset. That lets callers and serializers handle a missing reference normally, and it should hold in every model with this pattern.

Each navigation getter first checks the key (for example RiderFK < 1 or CpDriverFromDestinationFK < 1) and returns null when it is unset. Otherwise it calls the matching DTO lookup, such as DTO.CpRider_X or DTO.CpDriverFromDestination_X, takes element [0] of the result, and caches that in the backing field. An empty result therefore makes [0] throw, so a dangling key turns into an exception.

The fix that fits best is to take the first element if there is one and null if not, using LINQ's FirstOrDefault. That matches what callers already have to handle for an unset key, so no new error path or wrapper is needed. I'd rather not add an explicit count check around every lookup, because the same one-line pattern repeats across many model files, including ones that query with SELECT statements or EXEC of stored procedures. Keeping every site identical keeps them easy to scan. Each file needs using System.Linq. I should confirm that the DTO lookups return something enumerable, which the indexing suggests. One side effect: when the result is null it is stored in the backing field, and the null check then runs the lookup again on every access. That is worth a look later.

Tests should pin down four cases. A key of 1 or more that matches a row returns the entity. A key that matches nothing returns null without throwing. A key below 1 still returns null without querying. A successful lookup is cached, so it is not repeated.